While the magic 8 ball is shaking, a second click on the button or a request to close the window is acted on at once, in the middle of the animation. Extra clicks during a shake should be ignored, and a close should wait until the shake ends and then happen.

Button1_Click picks a value with VBMath.Rnd and then runs a long shake sequence before it sets PictureBox5.Image to the answer. That sequence probably pumps messages while it runs, so the window keeps handling input. A second click then re-enters the handler and starts a nested shake. A close tears down the form while the outer handler is still working with its PictureBoxes. I could add an IsDisposed check after every step of the long sequence, but there are many branches, so that is fragile. Disabling the button would stop clicks but would not help with closing.

I'll keep a shaking flag instead. The handler returns at once if the flag is set. Otherwise it sets the flag and clears it after the last branch. A FormClosing handler cancels the close while shaking and records a closeAsked flag. The click handler then calls Close() once the flag is cleared. The close request is deferred, not dropped. I still need to check that no early return inside the handler skips the reset.

The test posts a click, a read of the answer image and a Close through BeginInvoke, then clicks. It asserts the image is still null inside the shake, the form is not yet disposed, and it is disposed afterwards.